The test script for the terrain collider uses names like `ddd` and `l` for its fields and locals. These say nothing about what they hold, so the Start and OnGUI logic is harder to follow than it should be. Give them descriptive names without changing what the script does.

In Start, the script gets the ZippyTerrain2D component into a public field called `ddd` and calls Destroy on it. It copies the EdgeCollider2D points into a list called `l`, does a downward raycast, and writes the list back through `e.points`. OnGUI sets `ddd.updateCollider = false` when the button is pressed. I'm renaming the field to `terrain` and the list to `points`, since that is what they hold. I'm leaving `e` and `hit` alone because they are short-lived and their types already make them clear. The class name and the button label are odd too, but I'm not touching them here.

Behaviour stays exactly the same. The one catch is that `ddd` is a public serialized field. Renaming it will probably drop any value set on it in the Inspector, and other scripts that read `ddd` would need updating. Start reassigns the field anyway, so the first point matters little. I still need to check the project for outside references. There is nothing new to test beyond confirming it compiles and the logs still show the same point counts.